The pointer helper that drives taps in the example's menu tests is not reliable enough for the menu. Naming a button whose name is a single digit (the parental gate's keys) gets read as the start of an "x y" point and fails. A button whose name holds a slash, such as a "link:" address, is not found. Touches carry no movement delta the way a device reports them, and a finger stays reported as down after a tap ends. A scene that loads mid-tap also still sees the finger pressed. Tapping any menu control by name should behave like a real device.

Today Target takes the words as a point whenever the first one parses as a float, then parses the second with float.Parse. That breaks for the digit keys of the parental gate: "3" parses, and then there is either no second word or a second word that is not a number. I want a point only when there are at least two words in range (end > index + 1) and both parse. Anything else is a name. GameObject.Find reads '/' as a hierarchy path, so a name like a "link:" address never matches. When Find returns null, I fall back to scanning FindObjectsOfType(GameObject) for the first object whose name matches exactly. I keep Find as the first step so ordinary names resolve as before.

In Feed, each Touch carries only position and phase. Real devices also report deltaPosition since the last frame, and menu code probably reads it for drags. So I track the last fed position and report the difference, with zero on Began. After Ended, the touch list keeps its last value into later frames, so code sees a touch that never goes away. After the release I clear the touches before the final Host.Frame.

A tap on a menu button can load a new level partway through the gesture. The new scene would then get Stationary or Ended touches and a held mouse button it never saw begin, and might act on a tap that was meant for the old scene. I record Host.LoadedLevelName when Drag starts. In Feed, if the level has changed, I report no touches and the button as up.

Tests should tap digit-named gate keys and a link object by name, check that nothing counts as pressed after a tap, and check that a tap which loads a level does not click anything in the new level.